In the Transact-SQL parser, the links recorded when an INSERT writes into a variable or table are tagged with the generic BELONG_TO location type. Reports and dependency views therefore cannot tell an insert target apart from an ordinary ownership link. These links should carry a location type that clearly marks them as SQL insert-into targets, so downstream consumers can classify them correctly.

Right now the INSERT rule handles two kinds of target. When the target is a variable it builds one link with CreateVariableLink and tags it through SetLinkLocationType. When the target is a database object it builds a list with CreateTableLink and tags them through SetLinksLocationType. Both paths pass VELinkLocationType.BELONG_TO, which is the generic value and says nothing about an insert. The model now has a more specific value, SQL_Insert_Into. The wider renaming across the parsers, such as SQL_VARIABLE becoming TS_Variable and SqlTable becoming Table, suggests the enum set is being reorganised to suit that. I still need to confirm this in the Common.Model enum.

I only change the location-type argument at these two call sites. I leave link creation alone and keep both tagging calls inside the `state.backtracking == 0` guards, so speculative parsing still records nothing. A new helper for this would be overkill. Any consumer that filters insert links on BELONG_TO probably needs updating, and I should search for it. A test should parse an INSERT into a variable and an INSERT into a table, and check that every resulting link reports SQL_Insert_Into.